Converting an inertial state to geodetic coordinates returns nothing useful. The result carries date zero, the unrotated inertial position, and no latitude, longitude or altitude. The iteration also mixes units in the Earth radius. Callers need the real geodetic point at the state's own date.

The method iterates latitude from r and m_Position[2] until the change drops below 0.0000001, then works out alt. But it throws all of that away and returns a Cartesian_LLA built from 0 and the raw inertial components. It also uses ConstantsCollection.Earth_radius_km, while the positions and Altitude_Metre are probably in metres. So even the discarded latitude and altitude would be off by that unit mismatch. I'll use ConstantsCollection.r_earth in both the loop and the altitude, though I should confirm that it is in metres.

For the return value I'll pass m_Date.Mjd. The Earth-fixed x and y come from r with the longitude lon worked out earlier in the method, and z stays m_Position[2]. Latitude_Rad, Longitude_Rad and Altitude_Metre get the computed values. A test should take an ISS state from a TLE and check its longitude against right ascension minus GMST. It should check that Mjd_UTCG matches the state's date. Feeding the result back through Earth.Geodetic2Cartesian should reproduce the height above the equator and the distance from the axis to within about a metre.